The witch's summon cast tops out at four skeletons, which leaves the ability too weak for its intended role. Each cast should be able to bring up to five skeletons instead. This needs to hold in live play, while replays keep behaving as they do now.

In the witch's animation update, the summon phases are gated on animation_time thresholds. Each phase, when the display mode is not DISPLAYMODE.REPLAY, makes one or more guarded attempts in the form "if !summon_done, summon_done = summon()". The comment by the 0.5f threshold gives the budget: one try at frame 2, two at frame 3 and one at frame 4, for at most four skeletons per cast. The frame-4 block, at the 0.75f threshold, currently makes a single attempt.

To raise the cap to five, I add a second guarded attempt to the frame-4 block, using the same pattern frame 3 already uses, and I update the comment so it reads five. I'm not changing what summon() does, because the cap comes from how many attempts are made. Because each attempt checks summon_done, a cast that finishes early still stops spawning. Replay mode skips these calls as it did before. A test should pin that a cast where every summon succeeds yields exactly five skeletons, and that no further summons happen once summon_done is set.